When a quiz or text entry is closed with Enter, that same Enter press also fires a global hotkey in the same frame. The key that confirms an editor should belong only to that editor, and it should not also trigger an unrelated action.

Right now `anyEditor` is computed from the current frame's state alone: `textEditing`, `previewOpen`, `quizActive` and `writerEditing`. A quiz or text entry reads its keys before this Update runs. So when Enter closes one of them, the editor has already shut by the time I check, and every flag is false. `GetKeyDown` for Enter is still true for this frame, so the hotkey logic sees a free Enter and acts on it. The cause is ordering. The editor closing and the key being down both happen in one frame.

I will remember in a field whether any editor owned input last frame, and OR that into `anyEditor`. Then I update the field from this frame's flags. This suppresses hotkeys for exactly one frame after an editor closes. Changing script execution order would be more fragile. Escape is handled after `anyEditor` is computed but does not depend on it, so it is unaffected. A test should close a quiz with Enter and check that no hotkey fires that frame, while the next frame's Enter works normally.